When the auto-suggest provider is disposed, it still stays subscribed to the editor's active-document and active-segment change events. Its overrides are also told they are not being explicitly disposed. As a result, disposed providers keep reacting to editor changes and never release their managed resources. Disposal should fully detach the provider and run the proper cleanup path.

Right now the public Dispose unsubscribes AutoSuggestSettings_Changed from the resolved IIntellisensePreferences. It then calls Dispose(false) and suppresses finalization. Passing false tells overrides that this is a finalizer-style call, so anything they guard behind disposing never runs on an explicit Dispose. Nothing removes doc_ActiveDocumentChanged from EditorController.ActiveDocumentChanged, or doc_ActiveSegmentChanged from the active document's ActiveSegmentChanged. The editor therefore keeps the provider alive through those delegates, and the handlers can fire on a disposed object.

I will unhook both handlers before the dispose call. I null-check EditorController and ActiveDocument because either may be missing, for example when no document is open. Then I call Dispose(true), so this is the standard explicit-dispose path. I need to look at how the segment handler is wired when the active document switches. If it is attached per document, only the current ActiveDocument's subscription is still live, and the existing handler probably moves it across documents, but I should confirm that. Overrides of Dispose(bool) probably need reviewing now that they receive true. A test should check that, after Dispose, raising either event does not invoke the handlers, and that an override sees disposing as true.